The dimensionless rainfall curve type is referred to by many different member names across the storm-event code. This file uses TMultiplier and TRatio, while other places use Original/Dimensionless, Subcritical/Nested, or Absolute/Dimensionless. The code should name the two kinds of curve consistently: curves in time and curves in dimensionless time. Then each switch and comparison clearly handles the same two cases, and readers can follow which branch applies to which curve.

Here the switch on timeDataType has two cases. The TMultiplier case reads StartTime, IncrementTime and StopTime straight from the reference in seconds, and the caller's start time is still applied. The TRatio case reads DimIncrement and StopDimTime and scales them by the new duration. Other files switch on the same enum under different member names: Original/Dimensionless in the sibling storm-events collection, Subcritical/Nested in the import-settings model, and Absolute/Dimensionless in the rainfall library component. The enum is being collapsed to two members, Time and DimensionlessTime, so every use has to move to those names or it will not compile. TMultiplier maps to Time because its branch reads the absolute StartTime, IncrementTime and StopTime fields. TRatio maps to DimensionlessTime because its branch reads DimIncrement and StopDimTime.

I am keeping the case bodies as they are and only renaming the labels. I am also rewording the comments so they say "curve in time" and "curve in dimensionless time", with the old T-multiplier and T-ratio terms in parentheses, since readers may still know those terms. The worked example (0.05 increment, stop of 1.0, 3600 s duration, 600 s start, giving 180 s and 4200 s) stays as it is. Any remaining references to the old member names elsewhere in the project probably need a search. A test should pin both branches: a Time reference yields the reference's increment and end in seconds, and a DimensionlessTime reference reproduces the 180 s and 4200 s example.